The end-to-end tests in this file start a separate game process for each test, and two of them begin the same way: start a survivor match and wait for it to begin. The camera-button check and the "dead survivor watches another" check could share one run and shorten the suite. The file also calls a show-splitting helper that lives in the maniac tests. Other test classes each keep their own copy of that helper. The checks should stay as they are: camera toggling, being caught and hanged, and watching another survivor. They should run in fewer processes and use one common helper.

Right now DeadSurvivorWatchesAnother starts from SurvivorMatch.botsOff. It clicks playSurvivorButton and btnStartGame, waits 12, clicks btnSwitch and shows. Then it holds the stick at 1 1 for 27.8 seconds into the idle maniac, waits to be hanged, and clicks btnSwitch ten times, each followed by a show. CameraButtonSwitchesTheView is a separate test that starts a new GameProcess with the same opening: survivor, start, wait 12. It then shows, clicks btnCamera twice and shows after each click. The camera test pays for a full process launch and the 12-second lobby for three short assertions on the view. That cost is the reason to merge them.

I'll add the camera steps to the dead-survivor test right after its first show and before the stick moves. The first screen still comes after the btnSwitch click. Because the switch does nothing while the player is alive, that screen should still report view OldContainer. It also still must not contain "Вы наблюдаете". The two camera toggles produce screens 1 and 2, NewContainer then OldContainer. The caught-and-hanged screen moves from index 1 to 3. The join used for the "Вы наблюдаете за игроком" match now starts at index 4 and takes shows.Length - 4 items. I'll rename the test CameraButtonAndDeadSurvivorWatchesAnother and merge the summaries so the camera part is still documented.

The walk has edge cases to think through. The camera toggles add 0.4 seconds of waits before the walk. The maniac stands still with bots off, so the survivor starts from the same place and the 27.8-second walk should still reach him. The camera is also switched back to the old view before the stick is used. If stick direction depends on which view is active, restoring OldContainer keeps the input mapping the same as the old test had. The old camera test ran without botsOff. I don't expect bot settings to affect which view container is reported, but that is an assumption. If the merged test fails on the view assertions, that is the first place to look.

I could instead keep both tests and share a fixture that launches the process once. But these tests each issue a scripted command list to one process run and parse its output. Appending commands to an existing run fits that model with no new setup machinery, and it is how the other test classes are being consolidated. The won-match rewards check is folded into the survivor test that already plays the whole match.

The second part is the output helper. This file calls ManiacTests.Shows. SurvivorMatch has its own Screens that drops empty screens from MainMenuTests.Screens, and CharacterSelectionTests splits on a panel name by hand. I'll route everything through a single Commands.Shows, along with the shared Every and Number helpers that the other files now use. Every call site here changes from ManiacTests.Shows to Commands.Shows. That includes the admin-item drag test and the two maniac-side tests that check "Генератор починен", "Выходы открыты" and "Вы (Maniac): Hanged at". Their indices only stay correct if Commands.Shows splits and filters exactly as ManiacTests.Shows did. I still need to confirm that, especially the handling of empty leading screens.

The merged test must pin several things. The first screen has the old view and no "watching" line. Toggling the camera goes to the new view and back. Being caught shows the red global message and the "Hanged at" status. At least one later switch shows another survivor. The other tests in the file keep their assertions unchanged. Running them after the helper swap should show whether the shared splitter preserves their screen numbering.